The IN 86 data-loading code that groups documents by type and looks up their fiscal model does not build. It compares the reference stored in the fiscal-model reference table with the SAP document's model field, but the two have different types. It also cannot resolve the reference class it uses. We need this to compile again. Each summarised SAP document should be matched to its configured fiscal model by reference, so that documents whose model belongs to the C100 set are processed and the rest are skipped.

In two places the loader does the same thing. It fetches the SAP document through `ObterDocumentoDoSapPor`, picks the first `ModeloFiscalReferencia` whose `Referencia` equals `documentoSAP.Model`, and falls back to an empty `ModeloFiscalReferencia` when nothing matches. It then checks `modeloFiscal.ModeloFiscal` against `IN86Constantes.ModelosRegistroC100`. `Referencia` is text, but `Model` on the SAP document is not, so the equality does not compile. Separately, `ModeloFiscalReferencia` lives in `GaldeZa.DI.ModelosFiscais`, and this file does not import that namespace.

I import that namespace and convert the document side with `Model.ToString()` in both lookups. The conversion stays local to this file and does not touch the stored reference table. Going the other way, parsing every `Referencia` to a number, would put a parse on each row, and any non-numeric reference would break it. I'd rather not change either model's type for a comparison that only happens here.

Two things still need a look. First, formatting: if references are stored with leading zeros, for example "01", while `Model` renders without them, nothing matches. In that case every document silently falls back to the empty reference, which probably fails the C100 check and gets skipped. Second, if `Model` can be null, `ToString()` would throw, so its actual type should be confirmed. A test should pin down that a document whose model matches a reference mapped to a C100 model is processed in both loops, and that an unmatched one is skipped without error.